In the USB config window, the background tasks behind the send-command and read-command buttons are both held in a variable named `pdf`. The name has nothing to do with what they do, so readers are misled. The variables should be named after the work each task performs. Behaviour must not change.

Both the send handler and the read handler disable their button (`btnSendCMD` or `btnReadCMD`). Each then builds a `Task` that sets the culture, does the transfer, and re-enables the button through the dispatcher, and then calls `Start()`. Each task is stored in a local called `pdf`. The name looks like it was copied from an unrelated routine. It makes the two handlers look as if they produce a PDF, which is misleading when reading or debugging them.

I'll rename the local to `send` in the send handler and to `read` in the read handler, and update each matching `Start()` call. The variables are local to their methods, so nothing outside them needs to change. I'm not switching to `Task.Run` or restructuring the handlers, because this is meant to be a naming fix with identical behaviour. No new test is needed. Any existing checks that the commands are sent and read, and that the buttons come back enabled, should still pass.